The private accessor getters for the test shadows in MvcShop name their locals inconsistently and meaninglessly: t0, temp0/temp1, a/b, service. They all do the same thing: read a private field, and wrap the value only if the field type is a BaseShadow subclass. Readers have to decode each variant. The wanted outcome is uniform, self-describing local names across these accessors, with no change in behaviour.

In the ads service accessor, the getters for _adsProvider and _adPProvider read the field through m_privateObject.GetField into ret. They hold the declared field type in a local called t0. If t0 is a subclass of BaseShadow, they look up AttachShadow on it and return the invoked result. Otherwise they cast ret and return it. Both declared types are IEnumerable of something, an interface, so the wrap branch never actually runs. That is only a problem for reading: t0 says nothing. The same pattern appears elsewhere under other opaque names, such as service, temp1, and b.

I'll rename the type local to fieldType everywhere. Where the value local is meaningless (temp0, a), I'll rename it to fieldValue too. I'll keep ret here because it is already readable and this file only needs the type name fixed. This is a pure rename, so there are no edge cases beyond missing an occurrence: every use of t0 inside a getter has to change together, or it won't compile. Other accessor files with the same pattern need the same treatment, and they probably still need a look. A test only needs to confirm that the getters still return the raw field values.